On product detail pages, a model that lacks a value for an earlier specification type shows its later values one column too far left. For example, a model with no Volume gets its channel count under Volume. Gaps should show "-" so every value lines up under its own header.

Before appending a specification value to a model row, the code works out how many "-" cells to pad. It subtracts the row's current cell count from the type's number from FindSpecificationTypeCellNumber. A row starts with two fixed cells, name and catalog number, so type 1 should land in the third cell and type n in cell n + 1. The current formula leaves out that offset. Type 1 gives -1 and type 2 gives 0, so a model missing type 1 gets no padding, and its type-2 value lands under type 1. This goes unnoticed while every model has every type. I'll add one to the type's number in the difference and rewrite the comment with the corrected example. The loop already pads nothing for zero or negative results, so that stays as it is.

The test should add a model, P20, that has Channels but no Volume, and expect "-" under Volume with its value 2 under Channels. Fully filled models like P10 and P200 must keep their layout. The existing row with its own id currently expects one leading "-" before 1000 ul. With the corrected offset it probably gets a second "-", so that expectation has to change too.